The Word add-in compares the editor's document type and active view against bare numbers: 0, 1 and 2 for general data, measurements and prices, 3 for the print view, and 0 or 1 for price list versus bill of quantities. Nothing in the code says which number means which, and the same number can mean different things in nearby calls. This makes the view switching, export and print-selection logic hard to read and easy to break. The goal is for these places to say what they mean by name, with behaviour exactly as it is now.

Throughout this file, `FActivePriMusDoc.VistaAttiva`, `IEditorX.VistaAttiva`, `IEditorX.TipoDoc` and the `aTpDoc`/`aVista`/`vista` parameters are checked against literals. `NuovoDocumento(0)` opens the listino template and `NuovoDocumento(1)` the computo template. The Word and Excel export switches pick `OfficeGetDGRTF`/`OfficeGetEPRTF`/`OfficeGetVCRTF` (or the Xml equivalents) on 0, 2 and 1. The timer copies the view back with `(sbyte)0`, `(sbyte)2` and `(sbyte)1`. The export commands return early when the view is greater than 2. The only thing tying these to their meaning is a scattered `//DG`, `//EP` or `//VC` comment.

The ambiguity is real. `OfficeIniectInizialize(1, strLinkFile)` passes a 1 that means "Word application", not "measurement view" and not "bill of quantities". In the companion document class, `OfficeNuovoEditor` is called with the application constant where a document type is probably intended. Both values are probably 1, so it works today by coincidence. I want each literal replaced with a named constant from the shared `Constant` class, which already holds `APP_WORD`. I'll use `TP_DOC_LISTINO` and `TP_DOC_MISURAZ` for the document type, and `TP_VISTA_DATI_GEN`, `TP_VISTA_MISURAZ`, `TP_VISTA_LISTINO` and `TP_VISTA_STAMPA` for the views. The Excel add-in already has its own `tpViste` enum, but it belongs to that project's document class. An enum would also force casts on every `switch` over the `int` view fields and on the `sbyte` editor property. Const values work directly as case labels. They also assign to `IEditorX.VistaAttiva` without the `(sbyte)` cast, as long as they fit.

Not every small number here is a view code, and I have to leave some alone. In the ControlStampa list builder, `vista = 1`, `vista = 2`, `InitialSelected = vista + 1`, `Selected == 2` and `Selected - 1` are positions in the one-based combo list, which shrinks for a price list. Changing them to view names would be wrong. I will only rename the comparisons that test a real view or document type. `ed.OfficeDataCmpInit(0)` and the `nameSpace[vista]` indexing also stay as they are.

One edge case is ordering. `IEditorX.VistaAttiva > 2` becomes a comparison against `TP_VISTA_LISTINO`. That is only correct while prices is the highest exportable view and print is above it. The constants must keep the numeric values the editor uses: general data 0, measurements 1, prices 2, print 3, and probably listino 0 and computo 1 for the document type. Otherwise the `Math.Min` clamp in the document class's save path breaks, and so does the price-list redirect from view 1 to 2.

The same substitution has to go into the Word and Excel document classes: the initial `FVista` and `FOldVista` values, the `OfficeNuovoEditor` argument and the `Math.Min` clamp on save. It also goes into the Excel add-in's template selection and ControlID 15 list builder, so both add-ins read the same way. Any file-level imports needed to reach `Constant` still need checking.

For tests, I want checks that the constants have the values above and that `APP_WORD` is still what `OfficeIniectInizialize` expects. The print-selection list should still produce the same Count and InitialSelected for each combination of price list or bill of quantities and views 0 to 3. Creating a new price list and a new bill of quantities should still load the listino and computo templates. Word and Excel export from views 0, 1 and 2 should still call the same editor methods, and export from the print view should still do nothing.